The generated proxy methods in the u2chat RMI code write message IDs as bare numeric casts, such as 21001 through 21004. The stub and the Common ID list repeat those same numbers. The same ID is therefore kept in several places, and only a comment holds them together. If someone renumbers a message in one place and not in another, nothing fails at compile time. Calls are simply routed to the wrong handler, or to none. Every ID used by the proxy should come from one authoritative definition, so proxy, stub and list cannot drift apart.

Today each send method in the proxy builds a Message, sets SimplePacketMode, and writes a hard-coded RmiID: (RmiID)21001 for player info, 21002 for party id, 21003 for guild id and 21004 for game-play chat. Each call has two overloads, and both repeat the literal. A comment says the ID has to equal the matching case in Stub.ProcessReceivedMessage. The stub switches on the same bare numbers, and Common.RmiIDList lists them again. Common already declares named constants for all four: req_player_info_set_u_c, req_party_id_set_u_c, req_guild_id_set_u_c and Req_GamePlay_Chat. Nothing uses them for sending or dispatching, so the constants are only decoration.

The fix is to make the proxy write those Common constants instead of the casts. The stub's case labels, its NotifyCallFromStub calls and its profiling summaries should also use them. RmiIDList should be built from the constants too, and then the comment warning that it must match becomes unnecessary. I could keep the literals and add a test comparing the copies, but referencing the constants removes the duplication outright. Because they are `const`, they remain valid switch labels in the stub. While editing the stub, I'll also replace the other magic zeros with the named values HostID.HostID_None and RmiID.RmiID_None.

The wire format must not change. Every constant carries the same number the literal did, and the argument order is left alone: name, guild, party for player info, and the enum through LibCommon.MarshalerC2S_Enum for chat. Old and new builds should therefore interoperate. One thing to watch is the name mapping. The two 21002 overloads must become the party constant and the two 21003 overloads the guild constant. Swapping those would compile, but it would silently cross the handlers, and that silent mistake is exactly the failure this work is meant to prevent. If other generated files hold similar literals, they probably deserve the same treatment, but I'll check them separately.

A test should serialize each proxy call and assert that the first value read back equals the matching Common constant and the raw number, so the wire value stays fixed. It should also round-trip each message through the stub and confirm that the right handler fires with the arguments in order, including distinct guild and party values. Finally, it should check that RmiIDList contains exactly the four constants.